When a WoW SavedVariables string holds a real backslash followed by the letter "n" (a Windows path such as C:\new, for example), the parser turns it into a line break. Strings must unescape so that escaped backslashes stay backslashes.

UnescapeLuaString runs three chained Replace calls: first \" to a quote, then \\ to a single backslash, then \n to a newline. Each pass sees the output of the one before. A Lua-escaped backslash followed by "n" first collapses to a lone backslash plus "n", and the third pass then reads that as a newline escape. The order cannot fix this: any sequential scheme lets one pass create input for a later one.

I'll switch to a single Regex.Replace that matches a backslash followed by a quote, a backslash or "n", and maps each to its unescaped character. Each escape is consumed only once, left to right. Other escapes and a trailing lone backslash still keep their backslash. I should confirm the file already imports System.Text.RegularExpressions. Tests should cover an escaped backslash before "n" staying a backslash plus "n", a plain \n becoming a newline, an escaped quote, and an unknown escape such as \t passing through unchanged.